In the method that runs a BC workflow and reports its result, the local that holds the workflow description is named plain `text`. It feeds the error message box and the "[...]" prefix on the execution-result report. The vague name makes this method harder to read. Rename it to something descriptive, with no change in behaviour.

The method calls SMBCHelper.GetBcWkFlowDescription(context.eWkflowType) and stores the result in a local called `text`. That value is then used in two places. One is the string.Format call that builds the error shown through SMEBCExceptionHandler.ShowMsgEx. The other is the bracketed prefix passed to Report ahead of the execution-result string. The method also handles `results.strMessage` and several other strings, so a generic `text` does not tell a reader which string it is. I'm renaming it to `strWkFlowDesc`. The name says what it holds, and the str prefix follows the naming style already used nearby, as in `results.strMessage`.

This is purely a rename. The value, the format arguments and the report text all stay the same. The only edge case is missing a use, so I need to update the declaration and both references together and make sure the build still compiles. I should also check that no other `text` in this method's scope could be confused with or shadowed by the new name. No new test is needed. Any existing check on the error and report output should pass unchanged.